In the plane dream minigame, egos that keep hitting after the player has already lost each restart the game-over sequence. The fade to black begins again instead of finishing, and the lose step may run more than once. The sequence should run only once per death.

Right now GameOverAnimation always sets DreamPlayer.instance.PlayerDied and DreamPlayerControlled, then starts a new DelayLoseGame coroutine. The ego-hit handler checks deadEgos >= 16, so every ego after the 16th calls it again. Each call stacks another wait-then-fade-then-GameLose coroutine. The later coroutine probably resets the fade and calls GameLose a second time. I could change the handler to use == 16, but other callers of GameOverAnimation would still be open to the same repeat. It is sturdier to make GameOverAnimation return early when PlayerDied is already true, since it sets that flag itself. I also update the comment at the >= check so it describes the new behaviour. One thing to confirm is that PlayerDied is cleared on restart, or a second run would never reach game over.

The test should trigger a death, wait, drop another ego, and then check that the BlackSprite alpha keeps climbing past 0.5 rather than starting over. It should also check that Wake Up still goes InProgress, wrongSideOfBed is set, and no errors are logged.